The Otto model class CreateShipmentResponseShipmentsV1 has stubbed-out object members. ToString and ToJson return null. Equals reports any two objects as equal, including null and unrelated types. GetHashCode always returns 0. Callers cannot log or serialize a shipment response, and comparisons, dictionaries and sets behave wrongly. These members should show and compare the response by its ShipmentId, in the same way as the other generated model classes that are being fixed alongside it.

Right now every value-semantics member of CreateShipmentResponseShipmentsV1 is a placeholder. ToString and ToJson give null. Both Equals overloads return true unconditionally. GetHashCode is a constant 0. The class has a single property, ShipmentId, so I build everything around it. Sibling models such as FailedDependencyPriceReductionsV1 and ForbiddenGetPriceReductionPriceReductionsV1 are getting the same shape, and I follow it so the generated models stay uniform. ToString uses a StringBuilder that emits "class CreateShipmentResponseShipmentsV1 {", the ShipmentId line and a closing brace. ToJson goes through Newtonsoft's SerializeObject with indented formatting. I could write a hand-rolled equality with pattern matching or HashCode.Combine, but I'd rather keep one consistent template across all these models.

On edge cases: Equals(object) casts with "as", so null or a different type falls to the typed overload and returns false. The typed overload treats two null ShipmentIds as equal, through reference equality, before it calls Equals on a non-null value. GetHashCode starts from 41 and, only when ShipmentId is non-null, multiplies by 59 and adds ShipmentId's hash code, inside unchecked, so equal objects hash equally. Tests should check several things: ToString contains the ShipmentId value, ToJson is non-null JSON containing it, objects with different ids are unequal, objects with equal ids (including both null) are equal with matching hash codes, and Equals(null) and Equals of another type return false.